Rows in the library sections (categories, items and operators) can be saved with the name field left empty. The login fields already refuse to go on when empty and show "This field is required!" under the field. The row name fields should do the same. Saving a row with no name should show that message under the name field, raise no popup, and store nothing. Once a name is filled in, the save should go through as usual. Also, when a second item takes a photo, the image it gets should be what the camera shows at that moment.

The scene builder attaches the required-field check through Validate only to the login's fields. The name inputs of CategoryRow, ItemRow and OperatorRow have no FieldValidation, so an empty name has nothing to stop it at save. I want to reuse that same check rather than add an emptiness test inside each row's OnSaveClick. That way the message text, its place under the field and its behaviour match the login, and the work is three Validate calls in the builder.

There is a catch with where the error text lives. The editor fields of a row are built on the row's own GameObject. An error label attached to them would stay visible even while the row is closed. So I am giving RecordRow an editor object that starts hidden, and the builder puts the edit-handled fields inside it through an Owner lookup. I am adding "RecordRow.editor" to the hidden set so it starts off. Probably the row code also needs to show and hide the editor when it opens and closes, and I still need to check that.

The tests should pin down three things: the exact error text under the field, that Message() stays null, and that nothing is stored. For categories, I save once before typing a name. For operators, I clear an existing name on edit, then restore it. For items, the order matters. After the duplicate-ID popup is dismissed, I fix the ID, blank the name and save. I wait the same half second as the duplicate check, so a late save would show up. Only then do I assert that the item list still holds a single entry. Then I restore "Tea" and save. In the image test, I open the reader for a second item with a new green camera source and confirm that its icon is green, so an earlier blue shot is not carried over.